Two path values that Registry exposes come back wrong. Under Mono, ApplicationPath still carries a leading "file:" scheme, so it is not a usable directory. On every platform, ExceptionPath returns an empty string even when ExceptionsPath is configured and its folder has been created. Log and exception files therefore can't be located. Both properties should return the real directories.

The constructor takes Assembly.GetExecutingAssembly().GetName().CodeBase, which is a URI, and runs it through Path.GetDirectoryName. It then strips only "file:\\", which is the Windows form of the leftover prefix. On Mono the leftover is "file:" followed by a forward-slash path, so the Replace matches nothing and APPLICATIONPATH keeps the scheme. I'll chain a second Replace for plain "file:" after the Windows one. That order matters: removing "file:\\" first leaves no backslash behind on Windows. I'm not switching to Location or a Uri parse. The current approach works on Windows, and a minimal addition keeps that behaviour unchanged.

The second bug is just a key mismatch. The constructor stores the folder under "EXCEPTIONSPATH", but the ExceptionPath getter reads "EXCEPTIONPATH", so GetAttributeAsString returns "". I'll fix the getter and drop the comment that described the mismatch. The stored key is the one I keep, because other code may read it directly. I should still check for any other readers of the old key.

Tests should check two things. First, ApplicationPath exists as a directory, so log files can be written in it. Second, ExceptionPath ends with the configured Exceptions folder, and published exceptions actually land in Exceptions.txt there.